When a human plays the Found Religion culture power, the religion-create dialog opens, but naming and confirming a religion there does not found it in the city the card picked. The birthplace then never gets its holy site, and the founder ends up without a real religion. Human play should work the same way the card intends.

In the branch that handles a human founding a religion, the code stores the city in ACommandManager.Instance.PendingReligionCity and calls ShowReligionCreateDialog. Nothing then tells the AReligionCreateDialog which region it is creating for. My guess is that its create button does nothing useful, or uses the wrong tile, until CreateNewReligion has set it up. The fix is to call CreateNewReligion(city.GetTileCoord()) on the dialog's component right after showing it. The dialog then knows the birthplace before the player picks a name. The other choice is to have the dialog read PendingReligionCity on its own, but that ties the UI to command state. Passing the coordinate keeps the card's choice explicit. I still need to check that CreateNewReligion doesn't reset what ShowReligionCreateDialog sets up.

Separately, the game-data change path calls AEntity.OnGameDataChange directly on the object. I'll route that through ACardEffects.SendGameDataChangeNotifications so that notification goes through one helper, next to the sound manager's call. I need to confirm that helper still reaches the entity hook. A test should use the power as a human and select a name in the dropdown. It should then press create, run commands, and check four things: one religion is founded, the coin is spent, the holy-site building is in the home city, and the founder's religion is real.